When I open an existing customer for editing on the customers screen, the price mode (MRP or S. Rate) doesn't reliably load. Under Mono the radio buttons keep whatever was last selected, so saving an unrelated edit can silently change that customer's price mode. Editing should always show, and keep, the customer's stored price mode.

In the row-edit handler of the client form, the price mode stored in cell 8 is applied by calling Focus() on btnMRP or btnSalesRate, relying on focus to check the radio button. Focus then moves to txtcontact. Under Mono, focusing a radio button does not check it. So whichever button was checked before stays checked, and Save Edit writes that value back. I'll set Checked = True on the right button instead of relying on focus. That works the same on every runtime, and the following txtcontact.Focus() call stays as it is. I'll update the comment to say why.

The existing test adds Asha with the defaults, so it never catches this. I'll make her MRP by clicking btnMRP before cmdadd, and assert that MRP is stored. Then I'll open Ravi, at row index 1 once the list sorts Asha first, and save without touching anything. The test should show Ravi's PriceMode still reads "S. Rate", not the MRP left over from Asha.